The by-date comparison test for automatic ERPN comparison only proves that the process writes a GOVQRY card for yesterday and fills its request date. It never checks that a query document actually reaches the tax service. A regression in addressing, signing or sending would go unnoticed. The test should run the comparison item the way the scheduler does, with the tax service as recipient and a configured signer. It should then confirm that the tax service receives a signed document whose HDATE is yesterday's date. That is what the by-date option promises users.

Today the test calls Setup to get a database, an org id and a context. It makes sure the J1360101 and F1360101 query forms exist, then builds AutoComparisonERPN settings by hand with only SendReqForDate enabled and CntSendForDate = 1. It calls InitAfterCreate and Run on an AutoComparisonERPNProcItem directly. Its assertions look only at our own tables. It joins REGSTATCNT to GOVQRY for yesterday's REGDATE with ACCDATEREQ set, loads the CARD's DOCDATA and searches it for the HDATE tag. Nothing checks that the document was signed, addressed to the tax service or delivered. The handmade settings object also skips whatever path the real scheduler uses to turn stored parameters into settings.

I want the test to cover the whole journey. I'll create the seller org with Org("seller@test") and register a tax service with AddTaxService, which gives back its address book id plus its own context and key. I'll add a signer with AddSigner for ZFormPartSubSys.OperationalOutput so the outgoing query can be signed. I'll run the item through RunItem with LogEnum.AutoComparisonERPN and a string parameter dictionary. That dictionary holds GovAddrBookId, SendReqForDate "True", CntForDate "1" and the three other options as "False". This exercises the parameter parsing too. Note that the stored key is CntForDate, not the property name CntSendForDate, so I need to use the key the item really reads. That is probably worth confirming against the parameter loading code.

On the receiving side I'll call ReceiveSigned with the tax service's context and key, then decode the bytes as UTF-8. I'll assert that the HDATE for yesterday, in ddMMyyyy format, is there. An ordinal comparison fits because this is an exact tag match. The form seeding stays, but it moves to the shared Db property, since Setup's local keeper is gone. The org id from Setup is no longer needed because the assertion no longer queries REGSTATCNT. RunItem returns a log I keep in a local. It could help later if I want to assert that no errors were logged. I'll need System.Collections.Generic and System.Text imports, and the test gets a name that says the query reaches the tax service.

One edge case is the date boundary. The test reads DateTime.Today after the item has run, so a run crossing midnight could flake, just as the old version could. It is acceptable here. The test pins down three things: a query for yesterday is produced, it is signed well enough for ReceiveSigned to accept it, and it is delivered to the address book entry given in GovAddrBookId.